In BuilderManager, the starting sorting number for placeables is written as a bare 5 in two places, even though a constant for it already exists. Changing the start value means hunting for those literals, and the reset could drift from the real start. Both places should follow the single defined start value.

BuilderManager keeps currentSortingNumber for the sorting order of new placeables. The field is initialised to the literal 5, and the clear routine sets it back to 5 after destroying CurrentActivePlaceables. The class already declares the const sortingStartNumber = 5, and the comment by the reset even says it "Resets to sortingStartNumber". The constant is simply not used. If someone edits the constant, the field initialiser and the reset keep using 5, and the first placeable would no longer map to list index 0 as that comment promises.

I'll use sortingStartNumber in both the initialiser and the reset. C# lets an instance field initialiser refer to a const even when the const is declared further down, so I don't need to move the declaration. Behaviour stays the same today because the value is still 5. A useful test would clear the builder after placing a few items and check that the next placeable gets sortingStartNumber.